A few controller actions throw a null-reference exception and return a 500 when a request names a machine agent that doesn't exist. Examples are verifying a volume password with MachineAgentId 0 and migrating a vault between agents where one ID is unknown. These requests should get an ordinary client error back, not a server crash.

In the volume-password action, the code calls _agentManager.GetMachineAgent(viewModel.MachineAgentId) and reads agent.AgentKey straight away. It then asks ConfigurationManager for the configuration file by that key. Further down there is already an `if (agent != null)` branch, which suggests an unknown ID is meant to fall through to an error response. In practice, though, dereferencing agent throws before that point. The vault-migration action has the same problem: it reads .IsEncrypted directly on the result of each GetMachineAgent call. The cause is that GetMachineAgent probably returns null for an unknown ID.

I'll make the AgentKey read null-conditional. When agent is null I'll skip GetConfigurationFile entirely rather than pass it a null key, because I don't know how it handles one. For migration, I'll compare `?.IsEncrypted == true` so that a missing agent doesn't count as encrypted and the request goes on to MigrateMachineVault, which should then report the failure itself. That still needs checking. A test should post verifyvolumepassword with MachineAgentId 0 and expect 400 rather than 500.